Custom cursors built from a bitmap with a hotspot currently depend on direct user32 and gdi32 calls. That ties the helper to one native path, makes it awkward to exercise from automated tests, and risks leaking GDI handles: the temporary mask bitmap is never disposed. I want the same public helper to keep its signature and behaviour: the caller keeps ownership of the source, the hotspot is in pixels from the top-left, and null or zero-size input throws ArgumentException. The cursor should come from managed code only, and transparent pixels should really show the screen through.

Today CursorFromBitmapWithHotspot redraws the source into a 32bpp ARGB bitmap. It then takes an HBITMAP from that bitmap and another from a freshly created 1bpp bitmap to use as the mask. It fills an ICONINFO with fIcon set to False so the hotspot is honoured, calls CreateIconIndirect, and wraps the handle in a Cursor. The Finally block deletes both HBITMAPs and destroys the icon handle if the Cursor never took it. It works, but it needs three DllImports and a hand-laid ICONINFO structure whose layout has to match Win32 exactly. The 1bpp Bitmap object created for the mask is never disposed, only its HBITMAP is. That mask is also all zeros, so the code never tells the system which pixels are transparent. It leans on the alpha channel of the colour bitmap instead.

Rather than patching the interop, I want to drop it. A Cursor can be built from a stream holding .cur data, so I can write a one-image .cur file into a MemoryStream myself and let Cursor parse it. The format is small. There is a 6-byte header (reserved, type 2, count 1) and a 16-byte directory entry holding width and height bytes, colour count and reserved, the two hotspot words, the data length and the offset 22. After that come a 40-byte BITMAPINFOHEADER whose height is twice the image height, because it covers the colour rows plus the mask rows, the 32bpp pixel rows bottom-up, and the 1bpp AND mask rows bottom-up. This way the P/Invoke declarations, ICONINFO, and the System.ComponentModel and InteropServices imports all go away. So does the Win32Exception path.

For the pixels I keep the existing redraw into Format32bppArgb, so every source format is read the same way. Color.ToArgb written through a little-endian BinaryWriter gives exactly B, G, R, A in byte order. I'll read pixels with GetPixel. That is slow in general, but cursor bitmaps are tiny and it avoids LockBits and stride handling. The mask is no longer all zeros: for any pixel with alpha below 128 I set its bit, most significant bit first in each byte, so the screen shows through. Each mask row is padded to whole 32-bit words, which is ((w + 31) \ 32) * 4 bytes. That same value feeds both the image-size field in the header and the data length in the directory entry, so the two stay consistent.

Edge cases. The directory stores width and height as single bytes where 0 means 256, so I write w And 255 and h And 255. A 256-pixel image encodes correctly, but larger bitmaps cannot be described faithfully in that byte. The BITMAPINFOHEADER still carries the real size, and how Cursor handles that probably needs a look. The hotspot goes in as CShort, so values beyond the Short range would throw an overflow. That is acceptable for pixel coordinates on a cursor. The null or empty check stays first and still throws ArgumentException with the same message.

Resource handling gets simpler. There are no native handles left, so the Try/Finally is no longer needed. I dispose the working bitmap after writing, rewind the stream to position 0 and return New Cursor(ms). The caller still owns src.

A test should build a cursor from a small bitmap with a known hotspot and check that Cursor.HotSpot and Size match. It should repeat that with a non-32bpp source and with a 256-pixel bitmap to cover the zero-means-256 encoding, and it should confirm that null and zero-size input still throw ArgumentException. Callers keep the same signature and should need no change. Since tests run on a WinForms thread, this is code they can exercise without depending on the old native path.